The music controls (play, stop, previous track, next track) respond only to fixed keyboard keys. Gamepad players cannot control the background music. These actions should work through the game's general control scheme so that any input the player uses for them can trigger them.

Right now the music section of AbsorbGame's update checks the four music actions with KeyPressed against musicPlayKey, musicStopKey, musicPreviousKey and musicNextKey. That ties them to keyboard keys only. Play clears musicStoppedByPlayer. Stop sets it. Previous or next stops the current song, moves currentSongIndex by one step with wraparound, and resets songStarted. I want each music action to go through the same control lookup the rest of the input probably uses, so I'm querying IsControlPressed with ControlAction.MusicPlay, MusicStop, MusicPrevious and MusicNext. I'm changing only the trigger. The if/else-if order stays the same, and so do the wraparound math and the state flags.

I still need to check that the ControlAction enum defines these four members and that the mappings include both the existing keys and gamepad buttons. If that's in place, the old key fields may become unused. Pressing next and previous together still resolves to next, since the step check looks for next first. A test should pin down that both a mapped key and a mapped button fire each action, and that previous wraps from index 0 to the last song.